After Mother Varmint retreats, the four varmints that hatch from her eggs become the enemies, but they have no special ability. The abilities table has no entry for the varmints' swarm attack, so they cannot burrow together and pop up to bite the heroes in turn. Please add the varmint's first ability, with its damage and settings, so the fight's second phase plays as designed.

The abilities table lists names in an array, builds AbilitiesRow entries in the constructor and keeps a matching rowIds enum. Its last entry is NME_BananaGuard_1_Ability1 at 63, so nothing is keyed "NME_Varmint_1_Ability1". The battle code is about to map NME_Varmint_1's Ability1 to a swarm executor and give it clips. Without the row, the ability has no damage or type. I'll append the name, the row and rowIds value 64, keeping all three in the same order so the lookup table and indices stay aligned. The row uses damage 6, Physical, the same "2" as its neighbours and the flag set to "true" like the BananaGuard's. Inserting it mid-table would renumber every later id, so appending is safer.

The combat text table also needs the "Swarm" name and description rows at 231 and 232. The Mother Varmint test should pin down the behaviour: once a varmint swarms, Finn is bitten more than once, only by the swarming pawn, and every varmint ends back on its starting spot.